Quest rewards with more than one coin entry pay out wrongly. On a quest's first clear only the first coin amount is paid in full, and every later coin entry pays the flat 60 instead. On a repeat clear the flat 60 is paid once per coin entry rather than once. The first clear should pay every listed amount, and a repeat clear should pay 60 exactly once.

In the reward loop over itemlist.items, any entry that is not a key or ticket is treated as coins. The branch asks PlayerPrefs.HasKey(town + "QuestC" + index) for each such entry. On a first clear, the first coin entry pays its amount and then sets that QuestC key inside the loop. Every later coin entry in the same pass then sees the key and falls into the flat-60 branch. So a quest listing 200 and 50 pays 260 instead of 250. On a repeat clear the else branch runs once per coin entry, so the same quest pays 120 instead of 60. The cause is that the loop decides "first or repeat" per entry, from state that the loop itself changes.

I will read HasKey once, before the loop, into a repeatClear local, and branch on that. For the repeat path I will add a flatPaid flag that is set after the first 60 is deposited, so later entries skip it. Setting the QuestC key inside the loop can stay as it is, because nothing in the loop reads it any more. On a first clear the coin text shows whatever the last entry wrote, which today is "60" whenever a later coin entry fell into the flat branch.

The test should run raceresult twice on a quest with two coin entries. The first run should raise the balance by the full sum, 250, and the second by exactly 60.